After the final level (16) is beaten, pressing Play on the level-complete screen moves the level index past 16, to a level that does not exist. The level screen should instead stay on level 16, with no errors.

In LevelCompleteUI, the play-button path saves the player data and the integral. It then always increments UIManager._levelIndex before copying it into ChooseLevelPanel.curLevel and showing the choose-levels screen. On level 16, the last one, this sets the index to 17, which has no level behind it. The fix I'll make is a guard: increment only while the index is below 16, so the last level's "next" is the level itself. Wrapping back to level 1 would also be possible, but staying on the finished level is the least surprising choice. Clamping later, in the chooser, would leave a bad index around in the meantime.

The L6Boss3 boss test already plays level 16 through to the level-over state. I'll extend it: wait, press PlayButtonClick, then check that ChooseLevelUI is shown, that _levelIndex is 16, and that Engine.Errors is empty. I'll also update the test's comment to say this.